When the Office host loads the add-in, nothing appears on screen while it initializes, so users can't tell the add-in is starting. A splash screen should appear as loading begins and go away once the add-in has finished starting up.

AddinModule currently handles registration and unregistration and overrides UninstallControls, but it does nothing visible while the host loads it. The natural span for a splash is between AddinInitialize and AddinStartupComplete, both events that ADXAddinModule already raises. In the initialize handler I construct a bidSplashScreen, Show it, and call Refresh. That Refresh matters because the host is busy loading and probably won't pump paint messages, so without it the form could come up blank. In the startup-complete handler I Close it. The reference lives in a field, mysplashscreen, whose declaration I still need to check or add in the partial class.

Tying the splash to the host's own lifecycle events beats a timer, because it closes exactly when startup actually finishes. If AddinStartupComplete never fires, for example because the host aborts loading, the form may linger. A test should confirm the splash appears on load and is gone once the ribbon is usable.